The wide and narrow 代购 slips should print the seller that was actually entered on the order. Today the "卖方" line (in the 回收 detail block, the 代购 slip header, and the #{SellerName} placeholder) can come out wrong or blank. The shop's address and phone block at the foot of wide slips (代购 list, 代购 detail, 收支 order, member settlement) should also be laid out for the wide page's width, like the other wide slips. These slips go to customers as receipts, so a missing seller or a badly placed shop footer matters.

Every slip in this print utility fills a XAML template by string replacement, then hands it to DoPrintWide or the narrow path. On the 代购 side, the seller is read from gh.SellerName in three places. One is the per-record 回收 block, where the "卖方:" run is appended after the time. Another is the #{SellerName} replacement in the narrow 代购 slip. The third is the #{Seller} replacement in the wide one, which is prefixed with "卖方:". The 代收 sample order that the settings page now builds for the test print sets a property called Seller. On the 代购 model the seller entered on the order is probably also held in Seller, and SellerName is probably empty or no longer the field the order carries. So the seller line prints blank, or prints something other than what the user typed. The fix is to read gh.Seller in all three spots. The value still goes through EscapeXml, because a seller name with "&" or "<" would otherwise break the XML that XamlReader parses.

The second issue is the tenant footer. The wide paths end with MakeTenantInfo on either GhPrintTemplate or PrintTemplate, passing only the template. That covers the 代购 product list, the 收支 order, the member settlement, and the 代购 detail slip. The footer holds the shop's address and phone numbers, and a one-argument helper cannot know how wide the page is. I am giving MakeTenantInfo a width and passing 743 from every wide caller. That matches the wide layout these slips already print at. It is also the same value the sibling utility's wide 代收, settlement and 收支 slips pass.

I considered hardcoding the width inside MakeTenantInfo itself. I rejected that because the helper is shared, and a narrow slip would need a different value. Passing the width from the caller keeps the knowledge beside the DoPrintWide call that already chooses the wide layout. The signature change has to land in both GhPrintTemplate and PrintTemplate. Any other caller of either, including narrow ones I have not touched, still needs a look so that nothing is left on the old one-argument form. If an overload keeps the old form alive, I have to decide what width it uses.

There are edge cases. The seller can be null, so EscapeXml must keep tolerating null the way it does for VipName and ProductName. The address and phone values come from TenantInfoCache and can hold XML-special characters. The new tests set an address of "A&B<1>" and phones with "&" and "<", so MakeTenantInfo must still escape them whatever width it lays them out at. The per-record 回收 block is built inside a loop, so each record must take its own seller and not the first one's.

Nothing about heights changes. The DoPrintWide calls keep their existing height arguments: "height + 148.1 + 2" for the product list, -1 for the 收支 and settlement slips, and the bare height for the detail slip. They also keep their trailing 30 or 50 where they have one. The footer width is independent of those.

For tests, printing needs a PrintDialog and a real printer, so the useful checks run the template helpers directly. A test should fill a 代购 template from a model whose Seller is set and confirm that exact name appears after "卖方:", escaped. It should also run MakeTenantInfo with 743 on a template holding the tenant placeholder. The output must parse as XML once leftover placeholders are replaced, must contain the escaped address and phones, and must leave no #{…} tenant placeholders behind.